The TYRQ form still reaches Excel and its helpers through the ThisAddIn class: ThisAddIn.Application, ThisAddIn.GetIcon, ThisAddIn.IsEmptyValue, ThisAddIn.Closeset, ThisAddIn.ShowHelp, and Common.BackupRange for the undo backup. Other forms across the add-in are moving to one shared set of helpers that are called without a qualifier. TYRQ should use that same shared layer for the application handle, form icon, empty-value test, undo backup, error recovery and help. Its date-conversion behaviour must stay exactly as it is. Otherwise it remains the odd one out and keeps the old entry points alive.

Right now TYRQ_Load sets the icon with ThisAddIn.GetIcon(Me). The main conversion routine reads ThisAddIn.Application.Selection and Workbooks. It narrows the selection to the sheet's UsedRange with ThisAddIn.Application.Intersect and backs the range up with Common.BackupRange(MRange, 0) before any write. It then toggles ScreenUpdating, skips empty cells via ThisAddIn.IsEmptyValue, and on exceptions calls ThisAddIn.Closeset. Button3 opens help through ThisAddIn.ShowHelp. The sibling forms TPDYGSX, SSWR and WDJF are being moved onto unqualified GetFormIcon, ExcelApp, ShowHelp, BackupRange and HandleError, so the shared helpers are probably in a module whose members are reachable without a prefix.

The plan is a straight rename of call sites, not a behavioural change. ThisAddIn.Application becomes ExcelApp, GetIcon becomes GetFormIcon, IsEmptyValue and ShowHelp become unqualified, and Common.BackupRange becomes plain BackupRange. For the two Closeset calls I am using RestoreExcelState rather than HandleError, which the other forms use. I want to keep whatever Closeset did, which is probably restoring ScreenUpdating and similar state. Without checking that HandleError matches it, swapping it in could quietly change what the user sees. Whether RestoreExcelState exists in the shared module with Closeset's semantics still needs a look. Common.WBev stays qualified for now, since I have not confirmed a shared equivalent.

The edge cases need care. The inner Catch inside the For Each calls the recovery routine and then does Continue For. If RestoreExcelState turns ScreenUpdating back on, later iterations run with screen updating enabled, as Closeset probably did. That is worth confirming. The Intersect result can still be Nothing, and the existing check below it must continue to handle that. The backup must still happen before the loop writes.

Beyond this file, I need to make sure nothing else in the project still depends on ThisAddIn.GetIcon, Closeset, IsEmptyValue or ShowHelp before those members are retired. A test should pin down four things. A non-Range selection or zero open workbooks exits quietly. A whole-column selection only visits used cells. The range is backed up before the first write. After a forced exception, Excel's ScreenUpdating is restored.